Security rights on a user can only be checked as a whole today. There is no way to ask whether a right applies to one particular vendor. The quote helpers and the workflow engine also need more from the user object. They need where the user is working, whether the user may keep lines that date-range filtering would drop, and the user's licence IDs for each licensed module. Without these, those callers cannot decide per vendor or per context.

Right now the user's ValidateSecurity(Setting) only hands SecurityXML and the setting name to UserSecurityParser. Nothing lets a caller pass a vendor. Rights that differ by vendor would probably carry a VendorID attribute on the right's element. I'll add an overload that takes the vendor's ID and reads SecurityXML itself. The parser probably has no notion of vendor, but that still needs a look before I decide not to extend it instead. The rule is this: an element named after the setting grants the right when it has no VendorID attribute, or when that attribute equals the vendor's ID written in invariant culture. Its trimmed text must also be "1" or "true", compared without regard to case. Empty XML, an empty setting name or unparsable XML all answer false and never throw. Several elements may match, and any one that grants is enough. A test should pin down that a general grant covers every vendor, that a grant for another vendor does not count, that "TRUE" and " 1 " pass, and that "0" fails, as does malformed XML.

The same class gains a few plain properties: UserContext (of type UserContexts), OverrideDateRangeFiltering, and LicenseIDs. LicenseIDs starts as the empty attribute collection of a fresh Licenses element, so readers never see null. Whatever loads the user still needs to fill these in, which I need to check elsewhere.